The blast plan hard-codes the smoke column and ground ring timings and sizes as bare numbers: 25, 0.4 and 15 times tau for the column, and 2, 0.26, 2.1 and 5 for the ring. The smoke code works out its own sizing, such as the puff density, on its own. The two can drift apart unnoticed. The smoke tuning should have one home, with today's blast look unchanged.

The plan setup computes columnDur as 25·tau when a ground column exists, and 0 otherwise. It sets ColumnFrom to 0.4·tau and ColumnUntil to 15·tau. The ring gets RingEnd of 2·radius, RingWidth of 0.26·radius·ringScale, RingLife of 2.1·tauGround·ringScale and RingDrift of 5·tauGround. RingPerSquareMetre already comes from DragonBlastSmoke, and its density maths assumes a ring band out to a fixed edge. So the ring's end and width here and the puff density there rest on agreements that nothing enforces. A scattered comment like "25·tau run" is the only link. If someone retunes the smoke in one place, the ring thins out or the blast's life ends before the column fades.

I plan to have DragonBlastSmoke own these factors as named values and read them here. The multiplication by tau, tauGround, radius and ringScale stays at this site, because those are per-blast inputs. The null check on ground for columnDur stays too. I prefer this to a plan-building helper in the smoke class, which would pull in shockSpeed, lights and water level it has no business knowing. The new values need to equal today's literals, so the visuals don't shift. A test should pin that ColumnFrom, ColumnUntil, the column's gone time and each ring factor produce the same plan fields as before, for a sample tau and radius. It should also pin that columnDur is 0 with no ground. The comment mentioning 25·tau probably needs rewording once the number lives elsewhere.